The map cut width passed to MapTool.PerformCut should be given in kilometres, not metres. Today callers must pass 500000 to get a cut 500 km wide, which is awkward and does not match how users think about map extents. The resulting cut should still span the same real distance.

Right now PerformCut takes the cut width as a raw metre figure, so this test passes 500000 and then checks that the longitudinal span at latitude 33.7, converted with LongDegreesToMeters, comes to 500000 metres. I want the width parameter to mean kilometres, so the caller writes 500 and PerformCut scales it by a thousand internally before working out the degree span. The test assertion stays in metres: it should still pin down that the span is 500000 to three decimal places. That confirms the unit conversion happens exactly once and the geometry itself does not change.

Other callers of PerformCut probably pass metre values too. I still need to find each of them and divide by a thousand, because leaving one would give a cut a thousand times too wide. The parameter name and its doc comment should say kilometres so the unit is clear.